The ChartForm code is spread over several partial-class files, and they do not agree on what the form's controls are called. This block uses the opaque names CH_TES, CS_NAM, OUT_FS and T_R_FIN, and calls ResetResults. Other parts of the class reach the same classification combo box and radio buttons under still other names. The form should build and behave the same way wherever the classification list is refilled and the top-values option is selected. It should also use readable control names that match the rest of the class, so future edits do not fork again.

Right now this branch hides the chart viewers, calls RefreshDisplay, and turns DataTools.EventsEnabled off. It then clears CH_TES and refills it with Messages 266, 1223, 672 and 1248. Depending on UseLegacyConfig, it adds one extra entry when the relevant count is 3000 or less, and in the non-legacy case only when the first language code differs from the looked-up value. It sets the combo text to Messages(266), recolours OUT_FS white and CS_NAM yellow, checks CS_NAM, and turns events back on. The logic is sound. The problem is naming. Other partial files do the identical refill against ModeComboBox, OptionsComboBox or ChartTypeCombo, and select StaticModeItem, DynamicModeItem or FirstRadioButton. Those are all probably the same designer controls, so the class cannot resolve them consistently.

I am settling on one set of names: ClassificationComboBox for the combo, TopValuesRadio for the radio that gets checked and coloured yellow, ClusterRadio for the one coloured white, and PepsoViewer in place of T_R_FIN. I am also replacing ResetResults with GenerateReport, which another part of the class already calls. Aliasing the old names would keep the unclear identifiers alive, so I am renaming the references instead. The thresholds, message indices and both query paths stay exactly as they are.

The neighbouring files need matching edits. RefreshData becomes the TopValuesRadio.CheckedChanged handler. HandleActionClick should handle Button04.Click rather than FormClosing and FormClosed, which fired it twice per close. kkVis becomes RestoreLayout. ExportButton_Click calls need the sender and EventArgs arguments. A comment in the HandleActionClick file that still mentions the close handler needs updating. I still need to confirm that the designer file declares these controls under the new names.

The main edge case is ordering. Because RefreshData now runs on TopValuesRadio.CheckedChanged, setting Checked here raises it. That is fine only because EventsEnabled is False at that moment and RefreshData exits early, so the flag must stay cleared until after the check. A test should cover several things:
- The combo ends with four base items plus at most one extra, depending on the count being 3000 or less.
- Its text is Messages(266).
- TopValuesRadio is checked and yellow, and ClusterRadio is white.
- PegoViewer, PepsoViewer, PesgoViewer and Pe3doViewer are hidden.
- RefreshData's body does not run during this setup.